When the advanced editor is opened on a property that already holds a binding, such as a Binding with Path "Length", the editor never asks for that binding's source properties while no data context is known. The path picker therefore has nothing to offer. Opening the dialog should request the nested properties for the existing binding type and path, so the user can see and change the path.

In BindingViewModel, initialization calls LoadBindingFromPropertyValue and then UpdateBindingPathItems and leaves it there. The path items come from ElementsDataContext. When that collection is empty, which is the case for a binding loaded before any data context has arrived, nothing triggers a request, so the source's properties are never fetched. I will add a check right after UpdateBindingPathItems. If property.MarkupValue is a BindingExpressionValue and ElementsDataContext.Count is 0, it calls RetrieveNestedProperties. This reuses the existing request path rather than adding a new message. I am limiting it to the empty-context case so a view model that already has data context entries does not send a redundant request. Properties that have no binding should not trigger it at all.

For the test in AdvancedEditorTests, I will build a grid with a string "Text" property whose value is a BindingExpressionValue with BindingType "Binding" and Path "Length". I will open that property and assert that the next NestedPropertiesRequestMessage carries exactly that BindingType and Path.